Dragging the Master, SFX or Music volume sliders in the main menu's sound options often does nothing to the actual game volume. The slider moves on screen, but the new level does not reliably reach the sound system, so players cannot adjust audio from the menu. Any slider movement should take effect: master, effects and music volume should follow their sliders on the next frame, with the existing scaling kept (slider 10 gives master 1.0, sfx 0.967 and music 0.14).

Update pushes a volume to `sound` only when `prevMaster`, `prevSFX` or `prevBGM` differs from the current slider value. Those previous values are written in the GUI drawing code, inside the `soundControl` branch, just before the first `GUI.HorizontalSlider` call. The GUI pass probably runs more than once per frame, once per GUI event such as layout, input and repaint. The first pass sees the slider move and leaves prev and current apart. A later pass in the same frame copies the new value into prev before Update runs. By the time Update compares them they are equal, so the change is dropped. Whether a drag lands depends on how events fall within the frame.

The fix is to give ownership of the previous values to Update. It compares first and then stores the current values as the new previous ones, so any change since the last Update is seen exactly once however many GUI passes happen in between. I drop the assignments in the slider block and rewrite both comments: "since the last frame" in Update, and a note at the sliders that Update keeps the previous values. The push conditions and scale factors stay as they are. As a side effect, the previous values now track the sliders even while the sound panel is hidden. That does no harm, because nothing else changes those fields as far as I can tell, though that still needs a look.

A test should set a slider field to a new value, step one frame, and check the matching `sound` volume with the scaling applied, for example master 10 giving 1.0. It should also confirm that a second step with no change leaves the volumes as they are.